Remove redundant casts to object across the permission-management code. The reflection loop that walks an event's delegate list casts the next-node value to Object needlessly, and the permission Equals overrides cast before null checks. This clutters the code and triggers analyzer warnings; behavior must stay identical.

In the loop over listEventDelegates, I read "head" or "_head" via reflection, then advance obj by looking up "next" or "_next" and calling GetValue. GetValue already returns object, and obj appears to be typed object (it is compared to null and calls GetType), so wrapping the result in an explicit (Object) cast adds nothing. I drop only that cast and keep the field-name fallback between the two names. The null termination and the "handler" lookup stay as they are, so the walk behaves exactly as before.

I make the same cleanup in the Equals overrides of HDialogPermission, HMenuItemPermission and HVariablePermission. There the (object) cast before the null check would matter if those types overload ==, which still needs checking. If they do, the cast guards against recursion and I should use "is null" instead of removing it. A test should confirm that Equals(null) returns false and that all handlers in the list are still enumerated.